On the Damaged/Defective screen, a product's defective units are listed under its summary row, but each unit line shows no SKU and no reason. The reason typed when the defect was recorded, such as "torn seam", is not shown anywhere in the list. Staff need to see each unit's SKU and why it was marked defective before choosing which units to send to another store.

Each unit line comes from a detail view model built from a defective-item row. The constructor copies the row and sets Quantity to the UOM quantity, or to 1 when that is zero or less. Nothing sets a SKU or a comment, and that view model has no properties to hold them. The data row already stores ReturnReason. It has ProductId but no way to reach the product, so I'll add a Product parent accessor on the data-row model. Resolving the SKU through that parent keeps it in step with the product instead of copying it onto the item. I'll add SkuExtended and Comment to the detail view model and fill them in the constructor from Product.SkuExtended and ReturnReason.

The existing test adds two defective flannel shirts. It should now also type a reason in txtReason on the add form. It should then assert that every unit under the single listed row has the row's SkuExtended and the comment "torn seam". Assert.All covers both units, so a unit built differently would fail too. The end-to-end transfer to River Road stays as it is.